The document preparation pipeline builder no longer lines up with the rest of the comparison code. It still uses its own names for the comparison output choices and for the "OCR off" option. Other places (the strategy selection, the input validator and the output catalog) are moving to one shared set of names: Redline, TrackChangesWord, RedlineDocx, Lornetec, RedlineExcel, RedlinePowerpoint, DeparturesTable, ChangedPages, TextOnly and NativeOffice. The builder should use those same names while giving every output choice exactly the file type it gets today, so preparation behaviour stays the same and the whole project builds again.

Today the builder decides two things from the arguments. It adds `OcrIfNeeded` for PDF input unless the OCR option is `OcrUiOption.Disabled`. It also works out the target file type in `GetFileType`, using a switch over output names such as `UsualWorkflow`, `Docx`, `Pdf`, `DocxPdfDocx`, `PdfPdfPdf`, `PdfPdfDocx`, `ArchiveComparison`, `Xlsx`, `Pptx` and `Image`. None of these match the names the strategy factory, validator and catalog are moving to. Each of those files also has its own older spelling, so the enum members have drifted apart between call sites. Once the enum settles on one set, this file stops compiling.

I will rename each member one for one and keep every result as it is. `UsualWorkflow` becomes `Lornetec` and still gives Pdf. `Docx` becomes `Redline` and keeps its Excel → Xlsx and PowerPoint → Pptx guards, with Docx as the fallback. `Pdf` becomes `ChangedPages` and still gives Docx. The Docx group (`RedlineDocx`, `TrackChangesWord`, `DeparturesTable`, `TextOnly`) stays Docx. `RedlineExcel` gives Xlsx, `RedlinePowerpoint` gives Pptx, and `NativeOffice` gives None. I could take this chance to revisit whether these mappings make sense. That would change behaviour under cover of a rename, so I will keep it out of scope. The `isPdfInAndOut` check now compares against `ChangedPages`, and its comment has to name `ChangedPages` so it still explains why Docx input reaches the roundtrip check. The OCR condition now tests against `OcrUiOption.No`. I assume that is the same "off" value under its new name; the enum definition needs a look to confirm it.

The new switch covers the same ten names the catalog lists, so no catalog entry falls through to the `ArgumentOutOfRangeException` arm. An undefined value still throws there. Order matters in the `Redline` arms: the guarded Excel and PowerPoint arms must stay ahead of the plain one. The enum declarations, the `OcrUiOption` definition and any serialized or persisted uses of these names probably also need updating. Stored values should be checked for whether they rely on names or numbers.

Tests should fix the file type returned for every catalog value, including `Redline` with Excel and PowerPoint inputs. They should check that `OcrIfNeeded` is added for PDF input under every OCR option except `No`. They should also confirm that an undefined output value still throws.